Two reliability problems show up in long-running sessions. First, the scale communication waits compute elapsed time as a plain difference of millisecond-of-day counters, so a wait that spans midnight gets a negative difference and never hits the 4000 ms cutoff, and the loop can hang. Second, several modal forms (the edit form, the scale-weight reader, and the document forms opened with ShowDialog) are never released after they close, which leaks window handles and resources. Waits should time out correctly across midnight, and closed dialogs should be released.

The timeout loops set DiffF to CurrentF - PreviousF and break once DiffF > 4000. The name and the limit suggest these are millisecond counts within the day, probably wrapping at 86,400,000. If PreviousF is taken just before midnight and CurrentF just after, the difference is a large negative number. That never passes 4000, so the loop keeps waiting while the device stays busy or silent. I'd rather not change how CurrentF and PreviousF are sampled, since that would touch more code. I'll normalise the difference instead, with (CurrentF - PreviousF + 86400000) % 86400000. Within one day this gives the same value as before, and across midnight it gives the true elapsed time. It assumes the counters really are milliseconds of the day and that no single wait lasts a full day, which holds for a 4-second cutoff. Both loops compute DiffF the same way, so both get the fix.

A form shown with ShowDialog is not disposed when it closes, unlike a form shown with Show. frmToEdit, frmReadWeight and both _Sanad paths all leak that way. ReturnScaleWeight returns from inside the OK branch, so I'll wrap it in a using block, which covers the early return. The other sites have no early exit between ShowDialog and the end of their scope. An explicit Dispose after the dialog closes is enough there and keeps the change small. I'll check that nothing reads those forms after disposal. ActiveDataBaseInformation.SetConnectionStrings runs after the dispose and does not use the form.

For tests, I'd feed the elapsed-time calculation a PreviousF near 86,400,000 and a small CurrentF, and confirm the wait breaks after about 4 seconds. I'd also confirm that same-day waits behave as before. Repeatedly opening and closing the dialogs should not grow the process's handle count.